The Version test covers only prerelease behaviour. Plain parsing of a normal version string is never checked: component accessors, numeric comparison and text formatting all go untested. I want those covered so a regression in ordinary versions is caught, not only one in prerelease handling.

The existing test builds a prerelease Version and checks several things. Equality ignores the prerelease, Equals does not, and ToString ends with the hidden separator followed by "beta". It also checks that "2.0" is invalid and that "2.0.1-beta" throws FormatException. Nothing exercises a plain "1.2.3". I am extending this test rather than adding a new one, because it already sets up the Version cases. I am renaming it to say it covers parsing, comparison and formatting.

The new assertions check that "1.2.3" is valid and that Major, Minor and Patch return 1, 2 and 3. "1.10.0" must compare greater than it, which proves the comparison is numeric and not string ordering. The formatted text is the subtle part. The separator between components is a hidden string, so I build the expected text from Localization.StringTable.GetString804() instead of a literal dot. I add a comment explaining this, and I reword the existing dash comment to match.